The text dump of the running game lists labels, bars and the lane, but nothing says which hero Main is showing. Main now sets its hero from the saved selection and should bring it back after a raid's switch. The dump should report Main's hero so scripted checks can confirm the right one appears.

Show() walks every active UILabel and prints its path and text, then every active UIProgressBar with its value, then the lane when GameManager is present and its keyBoards are active. The hero running on Main is a SkeletonAnimation on MainManager.instance.mainCharacter, and it never reaches any label. So the dump has no sign of which character was loaded. That matters because MainManager.Start now chooses the skeleton from UserData.SelectCharacter and reloads the saved selection after a raid.

I'll add one line, "Hero: " followed by the skeletonDataAsset's name, printed only when MainManager.instance is not null. It goes before the lane block, which keeps its own guard. The asset name probably ends in the character number, since Start loads "Characters/Char" plus SelectCharacter. That lets a script check for a suffix such as "Char2". I'll update the doc comment to match. The new line assumes mainCharacter always carries a SkeletonAnimation with an asset set, which Start appears to guarantee. A test should boot with a saved selection and check that the hero name ends with the matching Char number.